The tests for the order slip issue screen (FRM_DL10_001) run the F1 search and F10 issue handlers by calling them through reflection. They never go through the buttons the user actually presses, so broken button wiring would go unnoticed. They also miss a real fault: pressing F10 before any search has run fails on the empty slip data instead of telling the user what to do. The tests should press btnF1 and btnF10 like a user would. Issuing before a search should show "発行する受注を選択してください" rather than an error.

Today every test in this class drives the form through `Modal.CallMethod(frm, "SubF1Syori")` or `"SubF10Syori"`. That reaches the protected handlers by reflection. It proves the handler logic works, but not that `btnF1` and `btnF10` are hooked up to them, and that hook-up is what the user depends on. The form exposes `btnF1` and `btnF10`, so the natural replacement is `PerformClick()` on those buttons. The sibling tests for FRM_DL11_001 and FRM_DL21_001 are moving the same way. The FRM_DL21_001 tests' `Run` helper will take a `Button` in place of a method name.

Driving the buttons also exposes a path no test covers: F10 pressed on a freshly opened screen. In `SubF10Syori`, after the "出力チェックのいずれかをONにしてください" guard, the handler does `MDL_DL10_001.m_dtPrintOn = MDL_DL10_001.m_dtDenpyo.Clone`. Before any search `m_dtDenpyo` is Nothing, so this throws instead of giving a message. I plan to clone `If(MDL_DL10_001.m_dtDenpyo, New DataTable)` instead. That yields an empty table with no columns. The row loop only calls `m_dtDenpyo.Select` for rows whose check cell is true, and before a search the sheet probably has no checked rows. So nothing is imported, and the existing "nothing chosen" branch should produce "発行する受注を選択してください". I still need to confirm that branch sits where I expect in the handler.

There is another obvious fix: return early when the table is Nothing, the way FRM_DL21_001 used to with `Exit Try`. I don't want that here. An early exit leaves the user with silence, and I want the same message they would get after a search that found nothing selectable. The null-coalesce keeps one code path, so the selection check gives the feedback. I'm applying the same form to FRM_DL21_001 so the two screens behave the same way, and dropping its silent exit.

Edge cases need care. `m_dtDenpyo` is module-level state, so an earlier test in the same run may leave it filled. The new test therefore sets `MDL_DL10_001.m_dtDenpyo = Nothing` before clicking, to reproduce a real first-open state. The preview checkbox and print-target options must also be in a state that passes the output-check guard. Otherwise the first message would be that guard's text and not the selection message. Whether the defaults already pass needs a look. I'm not touching the table's schema for the real data: once a search has run, `Clone` copies the actual columns as before.

I'll fold this case into the existing no-rows test and rename it `IssueBeforeSearchAndSearchWithNoRowsSaySo`. Both cases are about messages shown instead of data, and both run under the `Modal` dialog collector. The test opens the form, clears the slip table, clicks F10, then sets `txtTokskCd` to "T010N" and clicks F1. It asserts that `m_lstJDataNo` is empty and that `dlg.Messages` equals exactly "発行する受注を選択してください" followed by "該当するデータがありません", in that order. The order and the exact count matter: together they show F10 produced one message rather than an exception or nothing.

The rest is the mechanical switch from reflection to button clicks throughout the class: the search-by-conditions test, the print-and-mark-issued test, the preview test and the multi-order page test. Their assertions stay as they are. That matters: it shows the clicked buttons behave exactly like the direct handler calls did.